The merge-conflict resolution code still uses older calling forms of three shared APIs that are being reworked across the codebase. These are converting stored contents into a storage unit, registering an undo action for a document, and raising the project's document-contents-changed notification. Once those APIs settle on their new shapes, this code must follow them, or it stops building and drifts from the rest of the modeler. The wanted outcome is that starting a merge, resolving a conflict with undo/redo, and finishing a merge behave exactly as they do today, using only the current API forms.

Today the resolver converts contents into a working document in two places. When it starts the merge it calls MprObjectConverter.ToStorageUnit with a trailing false, and it does the same when building updatedDocument from the diffed contents. Inside the UndoManager.Do step it registers the do and undo copies through the static UndoManager.AddAction, passing mergingDocument. When finishing, it calls RaiseDocumentContentsChanged with a single projectDocument and false. The shared APIs are moving: the conversion loses its boolean, notifications take a collection of documents, and undo actions go through the document's own manager via GetUndoManager().

The conversion is the one I need to be careful with. Dropping the argument is only correct if the new behaviour matches what false meant here, so I'll check the converter's implementation before relying on it. For the undo action, calling AddAction on mergingDocument.GetUndoManager() should land in the step that UndoManager.Do has opened for that same document. I'll confirm the step isn't held in some state that only the static path touches, because otherwise resolving would produce a separate undo entry. For the notification, wrapping projectDocument in a one-element array keeps the single-document meaning. The false flag stays as it is.

No other logic in this file needs to change. The tracking by projectDocument.ID, the clone taken before the copy, and the clearing of ContentsConflicts all stay as they are. Other callers of these APIs are being updated separately. A test should resolve a conflict, undo it, and check that mergingDocument matches the backup, then redo and check it matches the updated contents, with a single undo step. It should also finish a merge and check that exactly one contents-changed event fires, naming the project document.